The platform SDK's namespaces now start with PELTELOR.ElreVia instead of _3S.ElreVia. This file still imports and refers to the old names, so it no longer compiles against the current SDK. It should build again against the new SDK with its behaviour unchanged.

Right now the file imports _3S.ElreVia.Core, _3S.ElreVia.Core.Objects and _3S.ElreVia.DeviceObject. IsCodeObject also names the POU, GVL and DUT interfaces by their full _3S.ElreVia paths when it calls IsAnyTypes. The SDK root namespace is now PELTELOR.ElreVia, so none of those names resolve. The fix is a straight rename, with the same sub-namespaces and the same type names. Redirecting the old names with aliases would keep them alive and leave the code inconsistent with the rest of the codebase, which moves to the new names in the same way. So I'm doing the rename.

Nothing about the logic changes. IsCodeObject still checks the same three interfaces. I should grep the other files for any leftover _3S.ElreVia strings, including ones in config or reflection code. A build against the new SDK is the main check. After that, a quick test should confirm that IsCodeObject is still true for POU, GVL and DUT stubs and false for other stubs.